Attack area rows that give a width and a length are still treated as a circle or sector of radius banjing, so rectangular skills hit the wrong targets. A target beside the caster but inside the radius takes damage, while a target straight ahead beyond the radius but inside the strip is missed. Such rows should hit a rectangle: width across, length ahead of the zone centre, pushed forward by lengthOffset. Rows without both values should behave as they do today. The warning view should show the same shape that deals the damage.

Today `DamageArea` puts a single `AnnularArea` into `logicArea`. Its radius is `cfg.banjing`, and its half angle is `hudu * 0.5` when `hudu` is strictly between 0 and 360, else 180. `IsInZone` repeats that test by hand: it rejects a target when `banjing` is less than its flat distance minus its radius, then checks the angle. Nothing reads `cfg.width`, `cfg.length` or `cfg.lengthOffset`, so a rectangular row degrades to whatever `banjing` and `hudu` happen to hold.

I'll pick the shape when the config is read. If `width` and `length` are both positive, I add a `RectangleArea` facing +z with half width `width/2` and half length `length/2`. Its offset is `length/2 + lengthOffset`, so the box starts `lengthOffset` ahead of the centre. Otherwise the annular area stays as it is. The half-length field is spelled `haltHeight`; the name is unclear, but I have to use it as declared.

`IsInZone` must test the same shape as the warning view, so it checks whether the first area is a rectangle before the radius test. It projects the target onto the flattened forward and its perpendicular, and subtracts the offset along the forward. It accepts the target when each absolute distance, minus the target's radius, is within the matching half extent. Taking absolute values makes the perpendicular's sign irrelevant, and subtracting the radius matches the circle's tolerance. The summary comments need rewording too.

The test needs targets that the two shapes judge differently, and both must be tested. I set radius 5, width 2, length 6 and offset 0.5, so the strip runs from z 0.5 to 6.5 with x from -1 to 1. One enemy stands at z 6.2: outside the radius but inside the strip, so it must lose hp (900 expected). The other stands at (3.5, 0, 0.5): inside the radius but outside the strip, so it must stay at 1000.